The grid's block-drawing member and its setter are called "blockDigit" and "SetBlockDigit". That reads as if they deal with a number, but they hold the texture every normal block is drawn with, the one that viruses swap out. A typo, "atackStart", is also in use. We want names that say what these things are, so the grid, preview and attack code are easier to follow.

In the grid, `blockDigit` is a SpriteHelper built from whatever texture name is passed to `SetBlockDigit`. The constructor loads "Block". Draw renders every non-attack cell with it, tinted by `BlockColor`. The other code uses it the same way: the next-block preview and another renderer draw cells through `grid.blockDigit`. The player logic calls `SetBlockDigit` to switch to "MultiBlocks" or "Circle" when a virus hits, back to "Block" when it ends, and again on restart. Nothing about a digit is involved, so the name is misleading. I'll rename the field to `blockSprite` and the method to `SetBlockTexture`. The method takes a texture name, and the field is the sprite built from it.

This is a pure rename with no behaviour change. Every reference has to move at once: the grid's own Draw, both other render sites, and all the player's set and reset calls, or the build breaks. Alongside it I'm fixing `atackStart` to `attackStart`. The ActiveAttack class that declares it probably needs the same edit, and any readers of that field still need a look. The build is the real test. A quick check that viruses still swap the block texture and that restart restores "Block" covers the rest.